Text typed into a search or list filter goes into the DataView RowFilter's LIKE pattern exactly as typed. A quote breaks the filter expression, and *, % or brackets act as wildcards or character sets. Typed text should match only itself, so that searching for punctuation behaves predictably.

Today the verse search's Filter and both FilterByText overloads concatenate the user's text straight into a quoted LIKE pattern. A single quote ends the literal early, so the expression is malformed. * and % match anything, and [ ] open a character set. I want one helper alongside the other string helpers that turns text into a literal for use inside a quoted RowFilter LIKE pattern. It doubles the quote and encloses *, %, [ and ] in brackets, which is how RowFilter escapes those characters. Every call site then uses that helper instead of doing its own escaping. In the multi-column FilterByText I escape once before the column loop.

An escaped text that matches nothing leaves the view empty, and the current position can then be -1. So GetRow in both result sets has to return null for negative indexes as well. In the tree, GetRow should read the raw table row so that it matches its bounds check, which is also against the raw table. Tests should cover the following: a quote, a *, or a bracketed letter matching nothing in both the verse search and the list; no current row after an empty filter; and no current row after a tree load with no match.